The scheduler's timer code uses bare -1 literals to mean "no period" and "stop the timer". Readers can't tell at a glance that these are one-shot or disabled timer settings. The code should state that intent clearly without changing behavior, so it is easier to maintain.

The scheduler uses System.Threading.Timer in three places with a raw -1. One re-arms the timer at the end of a run as a one-shot with Period as the due time. One disables the timer before disposing it, using -1 for both arguments. One creates a new timer in one-shot mode, with a comment that says "the period is -1". To the Timer API, -1 means "never", but nothing in the code says so. A reader could easily take it for an error sentinel or an off-by-one. Timeout.Infinite is the documented constant for exactly this, and it equals -1, so replacing the literal changes nothing at runtime.

I'll make the swap in all three spots and reword the comment so it matches the code. One call passes a long due time, (long)Period.TotalMilliseconds. Since Timeout.Infinite is an int, overload resolution should still pick the long overload through widening, but I'll check that it compiles cleanly. The System.Threading namespace is probably already imported, since Timer is used unqualified. Because behavior is identical, the existing scheduler tests are enough. It would still help to have one test confirming that a scheduled action runs once per arming and stops running after Stop.